Test automation has no way to trigger a specific in-app notification on demand. For each notification type, automation needs to know which target it maps to and what constructor arguments to use. Without that, notification UI cannot be tested reliably. The scan-complete notification should be covered like the others.

ScanNotification today is a plain RawNotification subclass. Its constructor takes rootTelemetry, hasDetections, autoClean and pupOrPumOnly, and passes NotificationType.Scan to the base. Nothing on it tells a test harness how to build one. Other notification classes are getting the same treatment: a target attribute plus setup-parameter attributes on the public constructor. The automation side can then reflect over constructors instead of keeping a hand-written switch that drifts out of sync. I follow that pattern here. I mark the constructor with NotificationAutomationTarget.Scan and supply a default for each parameter by name: "ScanCompleteNotification" for rootTelemetry, and false for the three flags.

The parameter names in the attributes must match the constructor's parameter names exactly, or the reflection binding probably breaks without any error. Defaulting all flags to false gives the no-detection variant, which is the simplest thing to render. The attributes live under PelvaZo.Views.Views and the enum under PelvaZo.Enums.Enums, so I need both usings. A test should build every annotated notification through the automation path. It should then check that the right concrete type and field values come out. For this class, that means HasDetections is false.